Looking up an asset bundle by name and variant through the linear scan gives different results from the play-mode lookup. A bundle stored with an empty variant is not found when the caller asks with a null variant, or the other way round. The two lookups should agree.

In the linear scan over assetBundles, a name match returns the bundle if the variants are equal. It also returns it if both the requested name and the requested variant are null or empty. The comment says this exemption is intended to apply only when the name is empty, but that makes little sense. The exemption never looks at the stored bundle's variant. So a bundle with Variant "" is missed when the caller passes null, and the reverse. Meanwhile a bundle with an empty name can match any stored variant as long as the requested variant is empty. The play-mode lookup apparently treats null and "" as the same variant, and the linear scan should do the same.

The fix is to compare assetBundles[i].Variant with the requested variant for emptiness, in place of name. The exact-equality fallback stays as it is. A non-empty variant still has to match exactly. A stored non-empty variant no longer matches a requested empty one just because the name is empty. The comment needs rewording to describe this.

Tests should check that a bundle stored with a null variant is found with "" and the reverse, that non-empty variants need an exact match, and that a bundle with an empty name and a non-empty variant is not returned for an empty variant request.